BuildEnvironment now has two more values: INVALID, set explicitly to -1, and INTERNATIONAL, which comes after PROD. The protobuf serializer for AppConfigFieldsMessage still only accepts LOCAL through PROD. Writing a config whose environment is INVALID or INTERNATIONAL throws an enum exception, and reading those values back from the wire throws as well. Any message carrying either environment should round-trip like the existing ones do, so that international builds and unset configs can be saved and loaded without errors.

Today the Write method for AppConfigFieldsMessage has a switch over the BuildEnvironment value held in local0. Each declared member writes its own integer with ProtoWriter.WriteInt32, and any other value goes to ProtoWriter.ThrowEnumException. The Read side mirrors this with a switch on the integer from ReadInt32. It maps 0 through 5 back to LOCAL through PROD, and everything else calls b.ThrowEnumException. The enum now declares INVALID = -1 and appends INTERNATIONAL after PROD, which makes it 6. Neither value has a case in either switch, so both throw in both directions. That is the bug.

The fix follows the existing pattern. I add a case for each new member in the writer, and a case -1 and a case 6 in the reader. I keep the explicit-case style and the throwing default rather than passing any int through. The comments in this file and the sibling serializer say the design is deliberately strict, so that an arbitrary cast int throws instead of producing an undefined member. A pass-through would drop that guarantee. I also need to update the comments that describe the accepted range. The summary on Read should say -1 to 6. The inline note on the reader should say that 7, or a number below -1, throws. The note in the writer's default should no longer say "six declared members".

There are edge cases to think about. The negative value -1 goes through WriteInt32, and with protobuf varint encoding a negative int32 takes ten bytes on the wire. That is valid, and ReadInt32 gives -1 back, so the round trip holds. INVALID is now a declared member, so an unset or uninitialised config can be serialised deliberately. A default-constructed enum is still 0, which is LOCAL, not INVALID, so the default field value stays as it is. Values of 7 and above, and anything below -1, must keep throwing.

Other places have to change with this. The separate enum serializer for BuildEnvironment needs the same -1 and 6 cases so both code paths agree. In the same round I'm adding SyncError = 3 to ErrorMessage.ErrorType across its writers and readers. Brand also gains INVALID = -1, and its serializer probably needs a look too. Tests should round-trip every BuildEnvironment member, including INVALID and INTERNATIONAL, through AppConfigFieldsMessage. They should also assert that wire values 7 and -2 throw on read, and that a cast value such as (BuildEnvironment)7 throws on write.